The play-test suite still carries three scenarios that should no longer be covered there. These are crafting an aid kit from a learnt recipe at the printer (C1), learning a perk with intelligence on the intelligence screen (C5), and swapping the player for the Professor on the character screen (X1). They should be taken out of the item and unit play tests. The scenario labels in the item tests' header comment should then list only the scenarios still tested, so that a reader of the suite is not told it checks flows it no longer checks.

The item tests start each case in a new mission in the test zone, and the header comment lists the scenario IDs they cover: G1, I1, I2, C1–C3, C5 and C6. C1 is `CraftFromBlueprint`. It learns "Recipe AidKit_Small", puts 3 leather and 1 wool in the storage, selects the recipe on the craft screen and presses Run. It then expects one aid kit in the bag and (1, 0) resources left. A second press should leave everything unchanged and show localized text 118. C5 is `PerkUpgradeSpendsIntelligence`. It sets the HealthLimit perk to level 0, adds 60 intelligence, clicks Learn, and expects 10 intelligence left, level 1, and the button turned off. In the unit tests, X1 (`CharacterScreenChangesPlayer`) opens CharacterSelect, clicks Professor, and checks that a `Professor` stands at the old position and that the old player is destroyed.

These three scenarios are to leave the suite. I don't know from these files whether the craft, perk and character-select flows themselves are changing or going away. Whether that work happens elsewhere still needs a look, and I shouldn't guess. What I do here is remove the tests and keep the documentation next to them accurate. The header comment's range "C1-C3, C5, C6" becomes "C2, C3, C6". C2 and C3 are still tested, and C3 is the shop test that sits right between the two removed methods, so the list must not shrink any further than that.

One option the code suggests is to mark the tests with `[Fact(Skip = ...)]` rather than delete them. That would keep them compiling against `UICraftingWindow.SelectRecipe`, `perksSaveData` and `UICharacterSelectScreen`. The suite would keep listing skipped scenarios, and the header comment would then be wrong or need caveats. Deleting them outright keeps the test list, the comment and the code in agreement. I'm taking that route.

Some edge work follows from the deletion. The C5 test used `Button` from `UnityEngine.UI`, and X1 used `EventSystem`. After the removal, the `using` lines in both files may be unused. I need to check whether other tests still reference those namespaces before deciding whether to trim them. The `Object.FindObjectsOfType<UIText>` and `Localization.LocalizationManager` uses in C1 might also have been the only ones in that file. If any list of scenario IDs outside these files names C1, C5 or X1, it probably needs the same update. I shouldn't assume one exists until I've looked.

No new test is needed. What matters is that the remaining item and unit tests still compile and pass after the removals. I especially want to check the shop test around the deleted methods, whose closing brace must stay intact. I also need to confirm that no helper the remaining tests rely on was declared only for the removed ones.